The .NET Core ad hoc runner only works on Windows and only with a single sample that uses a non-standard output layout. Several things break on Linux and macOS: trusted platform assemblies are split on ';', and the NuGet package folder comes from %USERPROFILE%. A target that references xunit or NUnit is not run with that framework unless the runner is named explicitly. When a runner is named but not found, the user should get a clear message and no results. The tests should cover real xunit and NUnit targets built for net10.0.

Right now the test helper `run` always points at tests/Samples/NetCoreSample/bin/NetCoreSample. It builds a `dotnet exec` command with only the runtimeconfig and deps files, and it has no way to pass a test runner. The sample projects build to the standard bin/Debug/net10.0 folder, and the new XunitSample and NUnitSample targets need their framework assemblies resolved from the NuGet cache. So the helper needs to take the sample name and an optional runner. It also needs to pass `--additionalprobingpath` for the packages folder. That folder comes from NUGET_PACKAGES, or else from the user profile joined with .nuget/packages, which is the same rule the utilities code moves to so that it also works where $HOME is the profile.

I'm keeping the default sampleName as "NetCoreSample" so the existing calls keep their meaning. The only changes for them are the path shape and the added probing path. I add `-testRunner:` only when a runner is given, so nothing changes for the calls that don't pass one. On the product side, the runner finder now tries the supported runners in order when none is named, and TRUSTED_PLATFORM_ASSEMBLIES is split on Path.PathSeparator rather than ';'. The out-of-process launcher also tags its stream messages with the runner name and sends stderr to the Error category, since the ad hoc tool reports errors there.

The new test asks for "mstest" against XunitSample, which does not reference it. The exit code should still be 0. Output should start with "Couldn't find an appropriate testRunner to execute your tests.", and it must not contain any TestExecution.TestResult payload, so no fallback runner runs the method anyway.